Starting the storage service can hang the caller forever. If the service is already paused, or still stopping or pausing, it is not brought back reliably. And if the service crashes during start-up, the call waits indefinitely instead of reporting failure. I want every non-running state to end with the service Running, or with a clear failure after a bounded wait comparable to what the Service Control Manager allows for a start. That way tools that call this method no longer freeze.

Today StartWin32Service treats every status except Running alike. It calls Svr.Start() and then Svr.WaitForStatus(ServiceControllerStatus.Running) with no timeout. That is wrong in two ways. Start is meant for a stopped service, so for a Paused service, or one still in StopPending or PausePending, it probably throws or does nothing useful. The untimed wait is the hang: a service that fails during start-up drops back to Stopped, never reports Running, and the wait never returns.

I'll keep the single switch and make the branch state-aware. A StopPending service first gets a bounded wait for Stopped, and a PausePending one a bounded wait for Paused. After that, a Paused service is continued with Svr.Continue() and a Stopped one started with Svr.Start(). Every path then waits for Running with a timeout. I could add separate case arms, but the settle step flows naturally into the act-then-wait step, so one branch reads better. WaitForStatus refreshes the controller's cached status, and the re-checks of Svr.Status depend on that. StartPending and ContinuePending need no action and go straight to the final wait.

The timeout becomes a static TimeSpan of 30 seconds, matching how long the SCM itself waits for a start. On expiry WaitForStatus throws TimeoutException. The surrounding handler probably turns that into a false return, but I still need to confirm it catches that exception. Tests should cover a stopped service reaching Running, a paused one being continued, a stop-pending one settling and then restarting, and a service that dies at start-up returning false within about the timeout instead of blocking.